In the ball_F component, the private field flameTime_flo is misspelled. It holds a per-frame time value, so "flame" should read "frame". The field should get the correct name so the code says what the value means and is easier to read and search.

The class ball_F keeps a private float, flameTime_flo, that it sets during initialisation to Time.deltaTime / 1.0f multiplied by originScale_vec3.x. That is a per-frame amount scaled by the object's original x scale, probably the growth step used while the ball inflates. "Flame" is a typo for "frame". Because the field is private, the rename stays inside this class. I will rename the declaration and the assignment to frameTime_flo. I keep the _flo suffix so it matches inflateTime_flo and the file's other naming.

Every other read of the old name inside ball_F, probably in the inflate or update logic, still needs a check and the same rename, or the class will not compile. Since the field is private, no other scripts or serialized inspector data should depend on it. The calculation itself does not change, so behaviour stays the same. A compile and a quick play-mode check of the inflate animation are enough to confirm that.